The pen placement code in PenRaycast is hard to read and full of small oddities. A field name is misspelled (defaultSortingOder), and so is a local in the grid-parity calculation (moduolCheck). Instantiate results are cast redundantly, and single-use temporaries clutter the grid-ID and particle setup. The same misspelling and vague names like tmpItemFX, dp, cItem and obj appear in Pen and ToolPanelUtils too. I want these cleaned up so the code reads clearly and consistently across the tool files. Behaviour must not change at all: placement, snapping, sorting order and particle spawning must work exactly as they do now.

Right now PenRaycast stores the sprite renderers' sorting order in a field spelled defaultSortingOder. It sets that field from the last SpriteRenderer found under imageHolder, and restores it through sortingOrder() when the pen is deactivated. The parity calculation divides renderer.bounds.size by gridWidth, truncates to int, and takes the value modulo 2 for moduloX and moduloY. It reuses a float and an int named moduolCheck and moduolCheckInt for both axes. Placement clones an "Instances/<name>" template and a particle template, each with an explicit (GameObject) cast. It stores StartParticles in a local just to call init(). setGridID multiplies by multiplier into two temporaries and then casts each to int.

Nothing is functionally broken. The cost is readability. The misspellings make the names hard to search for, and "moduolCheck" says nothing about what it holds. I'll rename the field to defaultSortingOrder at both its assignment and its use in the deactivate path. I'll rename the parity locals to sizeInCells and wholeCells, which matches the existing comment about whole cells and truncation. I'll keep reusing the two locals for the y axis as the code does now, because that keeps the truncating semantics visibly identical. I won't switch to Mathf.FloorToInt or rounding. The comment documents truncation, and setGridID's doc says its behaviour depends on the sign, so truncation toward zero has to stay exactly as it is.

I can drop the (GameObject) casts because the GameObject.Find result is typed GameObject and Unity's generic Instantiate overload returns the same type. The clone behaves the same. Collapsing the StartParticles local into a chained call keeps the same null behaviour: if the component is missing it still throws at init(), just as before. Inlining the temporaries in setGridID is safe. The expression (int)(touchPos.x * multiplier) evaluates the same float product and applies the same truncation.

The private field name should be renamed everywhere it's referenced. It's private, so no serialized data or external callers should depend on it, though I'll probably grep the project to confirm nothing uses reflection on the name. In the same pass I'm fixing the identical misspelling in Pen, and giving clearer names to the locals in Pen and ToolPanelUtils: the foreach variables, the tmpItem* priority candidates, the DisposableParticle local, the addOverlay parameter and the redundant Instantiate casts there. The FX, DECO, path and BG priority order must stay the same.

There is no new behaviour to test, so a check should confirm equivalence. An item whose width is 3 cells should still get moduloX of 1. A width just under 2 cells should still truncate to 1. Negative touch positions should still produce gridIDs truncated toward zero. After deactivating the pen, the renderers should return to the sorting order captured at start. Placing an item should still spawn the particle and scale-pop the clone from 0 to 1.